When a hero end-spell event fires for a player who has no snake, or whose snake has no matching hero, the event returns without handing control on. The battle event sequence stalls there. It should skip the animation and continue to the next event.

HeroEndSpellEvent looks up the player's snake through GetUniquePlayerSnakeByPlayerId. If it finds the snake, it searches for the matching hero and sets doesExist. It plays HeroPlayEndSpellAnimation only when that flag is true. In the two failure paths, a null snakeTO or doesExist staying false, the method simply returns. The existing comment even says it returns without calling DoNext. Because the event chain probably advances only through DoNext, presumably called once the animation finishes, this leaves the queue stuck. So a missing hero, for example one already removed, can freeze the battle flow.

The fix is to call DoNext in both early-exit paths: right before the return for a null snake, and in an else branch after the doesExist check. The success path still leaves advancing to the animation, so I must not call DoNext unconditionally and risk advancing twice. I'll update the comment to match. Tests should confirm that the next event runs exactly once when the snake is missing, when no hero matches, and when the animation completes.